The three palette loaders on ButtonTemplate are named Populate, PopulateTokens and PopulateTokens2. Those names don't say which palette each one loads. Callers have to be renamed too, so that MainWindow's segment switch and the token tests read clearly. The names should identify the palette: Ceramic, DesignTokens or Porcelain.

Today PopulateTokens takes an IServiceProvider named sp and a ResourceDictionary. It builds a XamlIlContext.Context for "avares://myproxy-gui/Themes/DesignTokens.Tokens.axaml" and sets RootObject and IntermediateRoot to the dictionary. Its siblings, Populate for Ceramic and PopulateTokens2 for Porcelain, take the same parameter types but each use their own theme URI. That makes the numeric suffix and the bare name easy to mix up at call sites such as MainWindow's segment handler and the palette switch in TokenTests. I am renaming it to PopulateDesignTokens, and the others to PopulateCeramicTokens and PopulatePorcelainTokens. Parameter names become serviceProvider, in line with the other builders, rather than sp or param.

This is a pure rename, so behaviour stays the same: the same URI, singleton array and root assignment. Several things have to be updated together: every caller, the summary comments on the closure classes that name the populate method, and the tests. The existing TokenTests switch, with its three arms, should keep covering every palette under the new names. Anything else that references the old names still needs a search.